The back office's Top menu lists the site's content menus to every signed-in manager, whatever rights they hold. A manager whose rights don't include content management shouldn't see those entries. Menus should only offer what the manager is allowed to open.

Today, `ManageMenu` filters the tree entries from ManageMenuTree.xml by the manager's rights, using the A_/B_/C_ prefix plus the href. `RenderContent` does not do this. It opens the database and lists every menu row with `Attributer<901` for the current `SiteLanguage`, with no role check. So a manager limited to, say, member pages still gets the content menus in the Top level. Those menus go through the content management pages, and the right that governs them is A_ContentManage.aspx. The simplest fix is to check `ManagerLogin.ValidateRole("A_ContentManage.aspx")` once, at the top of `RenderContent`, and return early when it fails. That gates the whole content block rather than each menu row. It also skips the database round trip for managers without the right. I'll also update the class summary so it states which right controls the content menus.

The new user-management tests create managers with specific RoleId and LoginUrl values, so the test to add is probably of that kind. A manager without the content right signs in, and the Top menu should list no content menu names. Admin, who holds every right, should still see them. The `?MenuId=n` cookie behaviour is untouched; only the listing is gated.